The annual production reports ("Prod. Vida", general lines by branch and broker) are unreliable when exported to Excel. On workbooks that open with only one sheet, the export fails when it reaches the second sheet. When a branch filter returns no rows, the export crashes instead of producing a sheet. Subtotal and ratio cells written in Spanish syntax are not accepted, or land as plain text, and the number formats come out wrong. Failures are also swallowed, so the user gets no error. The reports should always build, label empty branches clearly ("SIN DATOS"), and show real error messages.

Right now the exporter fills sheet one, then gets the "Vida" sheet with `sheets.get_Item(2)`. That assumes the new workbook already has at least two sheets. Excel installs set to create one sheet per new workbook break that assumption, and the call throws. My fix is to add a sheet after `ws1` when `sheets.Count < 2` and otherwise reuse sheet 2. Changing the workbook template or the user's Excel settings would not help, because I don't control either.

The catch block builds `sError` from the message and source and then drops it, so the caller thinks the export worked. I'll rethrow a new `Exception(sError, ex)` so the original stays as the inner exception and the UI can show it. Once the exception propagates, the `finally` block matters more. It sets `objApp.Visible` and `UserControl` without checking `objApp`, so if Excel never started, a `NullReferenceException` would hide the real error. I'll wrap those two calls in a null check.

The detail routine reads the branch with `Convert.ToInt32(dt.Compute("max(sucursal)", ""))`. After a `RowFilter` that matches nothing, `Compute` returns `DBNull`, and `Convert.ToInt32` fails on it. I'll pass the value through `Common.Common.DBNullToNull` first, which probably turns `DBNull` into null, so `Convert.ToInt32` yields 0. I'll then map 0 to "SIN DATOS", 1 to "GUAYAQUIL", and anything else to "QUITO", as before. This assumes 0 is never a real branch id, and I should confirm that against the data. The rest of the routine with an empty table still needs a look to make sure the totals loops degrade gracefully.

The formulas are the larger problem. Most strings are built in Spanish R1C1 notation: `SUMA`, `SI`, `;` as the separator, and `F…C…` for row and column. `Range.Formula`, however, expects English A1 syntax. Two cells even assign those strings through `Value2`, which makes their handling depend on how Excel parses the entry. The right property follows from each string's shape. The `SUMA` subtotals and the `F…C…+F…` grand totals go through `FormulaR1C1Local`. The loss-ratio `SI(...)` formulas in the subtotal and grand total rows use A1 addresses from `get_Address(... xlA1 ...)`, so they go through `FormulaLocal`. Rewriting every formula in English A1 form would avoid the locale dependency, but it would mean reworking all the string builders. The local properties keep the existing text intact on the Spanish-locale machines this code is clearly written for.

The number format strings have the same issue. They use "." for thousands and "," for decimals, so `NumberFormat` misreads them, and `NumberFormatLocal` is the correct target in `FormatoDeCeldas`.

The same three patterns exist in the sibling annual exporters in this namespace, and they need the same treatment so the reports behave consistently. One of them also sets `Ws.Cells[...]` directly to formula strings, and it should move to `FormulaR1C1Local` as well. For testing, automation against Excel is awkward. At minimum I'd check the branch labelling with an empty `DataTable` filter ("SIN DATOS", no exception). I'd confirm that a one-sheet workbook ends up with a second sheet named "Prod. Vida…". I'd also verify on a Spanish-locale Excel that subtotal, grand total and ratio cells evaluate to numbers, not text or `#NAME?`, and show the intended formats.